The same staircase difficulty algorithm is reused for consecutive parts (the practice and assessment datasets share one instance). When the first part ends only after waiting for the minimum time constraint, re-initialising the algorithm for the next part no longer honours its trial-count termination rule. The next part should end by the same rule as the first, so each part's length is predictable.

SimpleStaircaseDifficultyAlgorithm combines a TerminationRule with an optional TimeConstraint. In a first run with a trial-count limit of 3 and a one-second minimum time, the third correct trial still returns true because the time has not elapsed. Once the time passes, the next submission returns false and the run ends. The trouble starts on the second Initialize. Probably the way the time constraint holds back termination leaves state behind, such as a replaced or wrapped rule, a stale count, or a flag saying the minimum time was met. Because of that, the rerun does not stop after its three trials. I need to look at how Initialize resets the termination and time state, and reset both to what was configured rather than patching one field.

The test pins down the full sequence. The first run accepts three correct trials, waits 1.1 units, and then refuses one. It calls Initialize again and waits 1.1 so the time constraint is already satisfied. After that, exactly two trials are accepted and the third returns false. Wherever the practice and assessment datasets share the instance, they rely on this reset and probably need no other change.